Our generated `GetHashCode` overrides, in the SDK and across the Ebx types, each repeat the raw FNV-1 numbers 2166136261 and 16777619. Some spell the seed as `unchecked((int)2166136261)`, some as `(int)0x811C9DC5`, and some as a bare cast. Nothing ties these copies together, so a typo in one of the many lines would go unnoticed, and each file needs its own comment to explain the numbers.

These values should be defined once, in one named place. Every override should refer to that place. Every hash value must stay exactly the same as it is today.

Each of these overrides folds fields the same way. The first file seeds with a local `const int offsetBasis = unchecked((int)2166136261)`. It then repeatedly computes `hash = (hash * 16777619) ^ Field.GetHashCode()`, with fields such as RefreshCounter, Enabled and ForceRefresh in one struct, and BakedTexture, Guid, CaptureDistance, TransformSpace and the rest in the other. The Ebx files do the same with slightly different spellings of the seed: `(int)0x811C9DC5`, `unchecked((int)2166136261)`, or a plain `(int)2166136261` inside an unchecked block. The numbers are correct everywhere. The problem is that they are copied across many lines and files with nothing enforcing that the copies agree.

My plan is a single shared definition, `FNV1Hash`, with `Init` and `Prime`. Every seed and every multiplier should refer to it. I keep the fold itself, including its field order and operators, exactly as it is. The point is readability and one source of truth, not a new hash.

The obvious alternative is to rewrite these methods around a general-purpose hash combiner. That would change every hash value. It would also mean reworking the pattern that these classes all share, probably in whatever generates them too. A named constant removes the duplication and leaves the results bit-for-bit identical.

The types of the two members matter. The first file assigns `FNV1Hash.Init` to a `const int`, so `Init` has to be a compile-time `const int`, not a static readonly field. Its definition needs the unchecked cast of 2166136261 to int, which is the same bit pattern as 0x811C9DC5. `Prime` also has to be a `const int`. If it were a uint, then `hash * Prime` would promote to long, and assigning the XOR result back to the int would no longer compile. Overflow behaviour must not change either. The first file relies on the project not enabling checked arithmetic, while the Ebx files wrap the multiplies in `unchecked`. Because `hash` is a variable, the product is not constant-folded, so using a const multiplier neither adds nor removes any overflow check. The explanatory comments about the offset basis, the prime and the cast still describe the values correctly, so they can stay.

The first file is in `FrostySdk` and the others are in `Sdk.Ebx`, so `FNV1Hash` has to be reachable from both. I still need to check where it should live and whether the Ebx files need a using directive. The remaining Ebx types that follow this pattern need the same substitution. If a generator emits these classes, which seems likely, its template needs updating too, or the literals will come back on the next regeneration.

A test should pin down three things. First, `FNV1Hash.Init` equals `unchecked((int)2166136261)` and `FNV1Hash.Prime` equals 16777619. Second, a fixed instance of one of these structs, with known field values, produces the same `GetHashCode` result as the current literal-based code. Capturing that value now and asserting it afterwards guards against a mistyped constant or a changed order. Third, two instances that compare equal still hash equally.